In the update-checking window, the counter that drives the spinner image and the "Updating..." dot animation is called m_click, yet it counts timer ticks and has nothing to do with mouse clicks. The misleading name makes the animation code harder to follow and easy to misread; it should be renamed to reflect what it counts.

Inside FrmChecking, m_timer_Tick uses the field m_click as its frame counter. Each tick it picks one of eight images from m_click % 8, disposes the old image, picks a label text of m_txt with or without trailing dots from m_click % 16, and then increments the counter. Once the value goes above g_ticksUp it resets to zero. No click handler changes it, so the name implies a mouse interaction that never happens. The class also has m_mouseDown and m_point, which makes the name even more likely to be mistaken for drag or click state.

I am doing a plain rename to m_tick and changing no behaviour. I considered resetting on a different bound so the cycle lines up with 16, but that would be a separate change. Because the field is private, I only need to update the uses inside this class. I should still search the rest of the class to make sure no reference remains. There is no behaviour to test beyond the build succeeding and the animation cycling exactly as it did before.